The test helpers that capture a report viewer after a toolbar click each carry their own timer-polling copy, and they differ. ImssAnualesTests.Reporte and AuditoriaSatTests' private Dentro should reuse the shared helpers, so that report capture behaves the same way across the test classes.

Today ImssAnualesTests.Reporte starts a 100 ms timer, runs the action, and on each tick grabs any visible frmNom_ImpReportes. It keeps that form's Reporte and closes it. It never checks whether the form was already open before the click. Because it keeps overwriting, if several viewers appear it returns whichever it closed last. AuditoriaSatTests has a private Dentro with the same weakness. ConfiguracionTests.Dentro is more careful: it records the forms open before the trigger and accepts an optional readiness check.

I will make ConfiguracionTests.Dentro Friend and have AuditoriaSatTests call it, then delete its copy. For Reporte I will delegate to NominaGeneradaTests.Reportes and take LastOrDefault. That keeps the "last report wins" result and returns Nothing when no viewer opens, which matches the old default. I probably need to confirm that Reportes is Friend and returns a sequence in the order the viewers opened. Tests should still get a non-null report for each toolbar action and leave no viewer open afterwards.